The Excel workbook-opening code wraps the file name in a throwaway object only to cast it straight back to string. It also casts the link-update value to int when it is already an int. This adds noise to a COM call that is already long. Tidy it up without changing how workbooks are opened.

Right now the method copies strFileName into an object named fileName. It then passes ((string)(fileName)) as the first argument to excelAppl.Workbooks.Open, which just casts back to the string it started with. updateLinks is set with (int)0, a cast with no effect, since the literal is already an int before it is boxed into the object. Neither step changes what Excel receives. They only make the long Open argument list harder to read.

I will pass strFileName directly to Open and drop the fileName local, which nothing else uses. The update-links object keeps 0 without the cast. The other oMissing and boolean locals stay as they are, because they still serve as the COM optional arguments. Behaviour should not change. Excel still gets the same path and an update-links value of 0, so a test that opens a workbook before and after should see the same result and the same exception handling.